The scripted player runs actions such as click, pick, slide and drag directly on UI objects, even when the scene has no event system. In real play such UI could never be reached, so the scripted run shows behaviour a player could not cause. Separately, when an action's effect throws (for example, a scene script fails while handling a click), the exception escapes and stops the whole run, not just that one action. Pointer actions on unreachable UI should be logged as ignored. Failures inside scene code should be reported and the run should continue. Unknown actions should still stop the run.

Right now the action dispatcher splits the action into a verb and comma-separated args, prints it, and switches on the verb. Each case calls straight into EngineHost, or sets Dropdown.value or Slider.value, or calls Click or Drag on whatever Find returns. Nothing checks whether an EventSystem exists. A script can therefore "click" a Button in a scene that could never receive pointer input. Also, any exception from scene code during that call propagates out of the dispatcher. Only the deliberate ArgumentException for an unknown verb is meant to do that.

I'll put a gate in front of the switch for the four pointer verbs. If the target found by args[0] has a RectTransform and EventSystem.current is null, I print that the action is ignored and return. Objects without a RectTransform, such as collider-based targets, stay reachable, because they don't go through the UI event system. I could check inside each case instead, but one predicate keeps the rule in one place and documents it. Then I wrap the switch in a try and catch everything except ArgumentException, passing it to EngineHost.Report. That keeps the unknown-action error fatal while scene failures become reported errors. One subtlety: Find runs in the gate, so a missing object probably fails there, outside the try. I need to check what Find does on a miss. Also, int.Parse and float.Parse throw FormatException, which is not an ArgumentException, so a malformed number will now be reported instead of aborting the run. That is acceptable for now.

Tests should pin down several cases. A click on a UI button in a scene without an EventSystem prints the ignored message and does not invoke the handler. The same click with an EventSystem present works. A click on a collider object works either way. A handler that throws gets reported and the next action still runs. An unknown verb still throws.